The sample list for the active sample set has no test of its paging or selection behaviour. Nothing checks that it splits the set into pages of the configured size, stops at the last page, wraps selection from the last sample to the first and back while jumping to the right page, or narrows the rows when the user adds a condition such as a name pattern. These are what users rely on to step through samples, so they need a regression test. A condition applied while no set is loaded should also leave the list empty rather than fail.

When the list reloads, the sample list service records the set, fetches its table through GetSampleData, and turns the current conditions into a row filter with StationListService.BuildRowFilter. When the set is null, or no data comes back, the table is a bare new DataTable with no columns. The service still applies the filter to it through a DataView. A filter that names a field such as Name probably cannot be evaluated against a table with no columns. So before applying the filter, I also check that the table has columns. The empty list then stays empty and does not throw.

For coverage I want one xUnit fact in the chemistry tests, on the existing ChemistryProject fixture with its twelve samples. I open it with the DotSpatialProjection module because the list shows stations in project coordinates. The page size comes from UserSettings.Default.HghMaximumRecordsToLoad, a global user setting. I set it to 5 to get several pages from a small fixture and restore the saved value in a finally block, so other tests are not affected. I build a static set holding all the sample ids, make it active, and read the shown names from the Name column of list.Data.

The test should pin down the following. Twelve samples at five a page give three pages, and the first page is S1 to S5. GoToLastPage succeeds and shows only S11 and S12. GoToNextPage on the last page returns false and stays on page 3. For selection, SelectLastSample picks S12. SelectNextSample then wraps to S1 and moves CurrentPage back to 1, and SelectPreviousSample wraps back to S12. All of these are checked through ChemistryServices.Samples.SelectedSamples, so the test also shows that the list drives the shared selection. Last, reloading with a LIKE condition on the sample name with "S1%" must give a single page of S1, S10, S11 and S12. That checks that the page count is recomputed after filtering.

There is one snag. The test file already uses namespaces that bring a KnownFields into scope. To build the WhereCondition against KnownFields.Sample.Name, I add an alias that points explicitly at the Core.Data one. That avoids an ambiguous reference without touching the other usings.